The two-process host harness cannot exercise the bracing catch. A player can hold the carry key to brace for a teammate falling onto them, but nothing lets one player actually fall onto another. The health report also never says whether a body lies knocked down. So we cannot check, across a real host and client, that a braced player who is landed on goes down on both sides. I want a command-line action that drops the player onto the nearest teammate the way a falling body moves, and a health line that shows a ragdolled body.

Today the harness's Game class can make the player brace with the carry key, report each body's health, drag a teammate and so on. There is no way to put a body in the air above someone and let it come down. The only coverage of a fall onto a teammate sits in in-process tests. One of them fires a fall_arm custom command, sets a -60 velocity by hand and steps one frame. It expects the velocity clamped to -30, belly pain of 15 and the catcher no longer standing. That proves the server-side hook in one process, but not that the knock-down reaches the other side. I want a two-process test in its place: the client braces, the host falls onto him, and both sides report him knocked down.

For the fall itself, I do not want to rely on gravity and collisions to carry the body onto the teammate. Where it lands would depend on colliders and timing. I will lift the local body 8 units above the nearest teammate (found through the existing Teammate helper) and mark it not grounded. Then a small MonoBehaviour moves it the way the engine moves a falling body. Each FixedUpdate it drops 30 units a second times the fixed delta, which is its terminal speed, and holds rb.velocity at -30 while it is above the teammate's height. I clamp with Mathf.Max so it never goes below his y. On the step where it reaches that level, I set the vertical velocity to 0, set grounded back to true, print "fall: landed" and destroy the component. Keeping -30 on the rigidbody matters: the catch logic probably reads a falling body's velocity, so the body must look like it is falling and not merely teleporting. If no teammate is found, the action prints "fall: no one below" and does nothing. Otherwise it prints "fall: onto NAME" so the log shows who was targeted.

ReportHealth needs one more field. I will add " ragdoll" to the end of the line when the body is not standing, after the optional rides part. The usual standing case then leaves the line as it is, and existing prefix matches such as "health: Bob blood 30 " still hold. The documented line format and the flag list in the argument help should mention the new field and the --fall action. The argument switch needs a case that schedules Game.Fall at the given frame, like --brace.

DragNearestPlayer needs a fix too. It currently adds a BoxCollider2D to the teammate's upper torso when the limb has none, so the mouse press has something to hit. If the two players stand on the same spot, as they may after a fall or a ride, the press probably lands on the player's own body. Adding a collider also changes the body under test. Instead, when the two are closer than 2 units, the player steps 2 units to the left of the teammate first, so the mouse is over his body alone. I drop the collider line; whether every drag scenario still finds a collider on the torso needs a look when I run the existing drag tests.

The new test should pin down the whole path. The client braces at frame 50 and the host falls at 200. The host log shows "fall: landed". Then both the host and the client print Bob at full blood, no bleed, pain 0, nothing broken or cut off, awake, STR 10, and ragdoll. Asserting the full line on both sides shows the knock-down replicates. It also shows that, in this setup, the catch leaves him unhurt.